The Android SMS code names its thread, message-part and part-list types with short opaque identifiers: YM, BN and DN. Anyone reading the message class WM, the thread list, or the batch-save reply handling has to look up what each one is before the code makes sense. We want these three types to carry names that say what they are: an SMS thread, an SMS part, and the list of parts on a message. Behaviour must stay exactly the same, and every place that refers to them must keep building.

Today WM holds a back-reference to its thread typed as YM and a part list typed as DN, whose items are BN. The constructors, the Thread property, the thread-id getter that casts to VVD<YM.XM>, the GT property and the explicit ROH.GT implementation all use these names. The same goes for the MMS media loop that walks oa. None of this is wrong in behaviour. The problem is that the names say nothing, so every reader has to jump to the declarations to learn that YM is the SMS thread, BN a single part and DN the DataItemList of parts.

I'll rename the three types in place to AndroidSmsThread, AndroidSmsPart and AndroidSmsPartList. That fits AndroidSmsManager, which they already sit next to. I could instead add aliases, or wrappers that derive from the old types, but that would leave two names for one thing and make the confusion worse. A plain rename is cheaper and leaves only one name. I'm deliberately not touching the other short names in this pass, such as WM, TM, SM, XM, GZ and WC, or the fields I and oa. Renaming those too would widen the change and make it harder to check that nothing else moved. The nested type XM keeps its name, so the cast becomes VVD<AndroidSmsThread.XM> and the generic identity stays the same.

The rename touches every reference to these types, not just this file. That includes the declarations and constructors of all three classes and their #region labels, and the SM thread list with its base DataItemList<...> and the Comparison used by ListSort. It also includes the thread-loading code that builds thread 0, the messages sync that casts through VVD, and the batch-save handler. That handler keeps Dictionary<int, ...> maps keyed by oldid, casts request.UF, and casts GT[i] when assigning part ids. Its doc comment names the thread type, so that text changes too. I still need to search the whole project for any remaining YM, BN or DN token, including comments and anything that might refer to these types by name through reflection.

Since nothing should change at runtime, the build is the main check. Beyond that, a test should confirm that loading threads still adds thread 0 only when it received messages. It should also confirm that saving a new MMS still maps reply ids onto threads by oldid and onto parts by position. Last, a new local WM should still take ++nw as its id, and GT and ROH.GT should return the same list instance.